Creating and using FFT transfers in the main window is unreliable. After a new FFT is made in the create dialog, the FFT list does not show it until the view is reloaded by hand. When an FFT is opened from that list, the window does not behave as being inside that FFT's folder: a file dropped there does not reliably go into the FFT's folder. Users need a new FFT to appear at once, and files dropped into an opened FFT to land in its folder.

Today `DlgType.CREATE_FFT_DLG` is 0, and the creation path sets `fftDlg.DialogType` to it and passes it to the `CreateFFTDialog` constructor. A dialog type of 0 probably reads as "no particular type" wherever the callback dispatches on `DialogType`, so closing the create dialog most likely triggers nothing specific and the list is never reloaded. Separately, `ECM_MAIN_FFT_PASSFILES` is 185 and `PUBLIC_SPHERE_CURREN_VIEW` is 104. These look swapped relative to the codes that the FFT pass-files view and the public-sphere view probably use elsewhere. That would explain why entering an FFT from its list does not leave the window in the FFT folder's place.

I will give the creation dialog a real, distinct type by aliasing `CREATE_FFT_DLG` to `UITag.DIALOGTYPE_SHOWMYAPPLY` and setting that constant to 27, which is probably the value the callback handling expects. This follows how `CREATE_LABEL_DLG` already aliases a `UITag` constant, rather than inventing a fresh number. The constructor's second argument probably controls the dialog's mode and not its callback type. So the caller in the action handler must pass a literal 0 there instead of `DlgType.CREATE_FFT_DLG`. Otherwise the constructor would change behaviour. Only `DialogType` should carry the new value. I still need to look for any other code comparing against 1110 or passing `CREATE_FFT_DLG` to the constructor. I will also swap 104 and 185 between the two constants so each view's code matches what its handlers test.

Tests should cover two things. First, after creating an FFT through the dialog, the item appears in the list without a manual reload. Second, an FFT entered from its list leaves the workspace at `TRANSFER_FFT_FILE` with an empty list. A file dropped there then has the FFT folder as its `parentId` and owner type 6.